A beast tile trigger can fire more than once per attach. Removal waits for the async custom callback to finish, and if another impact, attack or damage event arrives during that wait, the trigger runs again. Each attached trigger should fire exactly once, even while its callback is still running.

Right now the trigger handler subscribes to the entity's onImpacted, onAttacked and onDamaged events. When the trigger condition passes, it awaits the callback if triggerEvent is CustomCallback, and only then calls beastPart.RemoveTileModifier(this). The comment says removal after the callback is what makes it fire once. That only holds when nothing else happens during the await. While the callback is pending, the modifier is still attached and its event subscriptions are still live. A second event passes the same checks and runs the callback again.

I'll add a per-instance boolean that is cleared when the trigger is attached. It gets checked and set right after the early-return guards and before any await. Because it is set before the first await, a second event that arrives while the callback is pending hits the flag and returns. I'm not moving removal ahead of the callback, because the comment makes clear that removal waiting for the callback to finish is intended. I'll also update that comment. A test should raise two events back to back against a trigger whose callback does not finish yet, then assert the callback ran once and removal happened once. It should also check that re-attaching resets the flag.